Running the app with --install or -u to install or uninstall the Windows service reports success (exit code 0) even when the operation fails; the failure is only logged. Scripts and installers can't detect the failure. A failed install or uninstall should exit with code 1.

Right now the install and uninstall branches wrap the work in try/catch and just log. Install logs "Service install fail" at Warn, and uninstall logs "Service uninstall fail" at Info. Nothing sets the process exit code, so the process ends with 0 and a caller can't tell anything went wrong. I'll set Environment.ExitCode = 1 in both catch blocks. That keeps the normal shutdown path and the logging. Rethrowing would dump a stack trace, and calling Environment.Exit would cut off logging. I'll also raise the uninstall log to Warn so both failures match, and update the comment that says the process ends normally.

The command-line test covers this. It already makes both operations fail in the test environment. It should now expect exit code 1 for --install and -u, keep checking the failure messages in the output, and keep checking that "Starting application" never appears. That shows neither path falls through to starting the app.